In KABTK215 the RLANZ grid ignores keyboard and double-click input. Up/Down/Left/Right, Enter and double-clicking a row do nothing, even though the form has code for them. Users must be able to expand rows and move to POANZ from the grid as documented.

KABTK215 already has RLANZ_KeyDown and RLANZ_MouseDoubleClick. The summary says the movement keys set e.Handled so the grid does not also apply its own handling, and that Enter moves focus to POANZ. The double-click handler is meant to expand the active row, the same action as the Right key. Neither sub has a Handles clause, though. Unless something else attaches them with AddHandler, which I still need to check, the RLANZ events never reach them. That would explain why the keys and double-click have no effect.

Other forms in this project wire grid and menu events with Handles clauses, for example EXANZ.AfterCellActivate and the tsm_I_* menu clicks. So I'll add Handles RLANZ.KeyDown and Handles RLANZ.MouseDoubleClick rather than adding AddHandler calls in the load code. This only works if RLANZ is declared WithEvents, which the designer normally does. I also need to look for any existing AddHandler for these subs, because keeping one would make each event fire twice. A test should press each arrow key and Enter in RLANZ, and double-click a row. It should confirm that Right and double-click expand the row, and that Enter moves focus to POANZ.